The wait wrapper lets callers start a wait with a maximum step count, but they cannot advance the progress through it or read and set the current step. This leaves determinate progress unusable from this entry point, so callers must reach the underlying service themselves.

This class is a thin facade over DefaultWaitService. It already forwards both Start overloads, and those take a maximumStep argument, so callers can declare how many steps a job has. The facade offers no way to move through those steps, though. A caller that started a determinate wait here has to go around the wrapper to report progress, which defeats the point of the facade. The fix is to forward what is missing, in the same style as Start: a Position property whose getter and setter go straight to DefaultWaitService.Position, and a Progress(int step) method that calls DefaultWaitService.Progress(step).

I keep both straight delegations and add no clamping or validation here. The wrapper has none for Start either, and handling bounds such as a step past maximumStep or a negative step belongs in the service. How the service treats those cases still needs a look. A test should check that setting Position through the wrapper reads back the same value from the service, and that Progress advances Position by the given step.